The remote device client has no schedule store, so asking it for schedules fails. The next scan named in each status update is also thrown away. Schedules should work for remote devices, and the latest next scan should be kept where schedule consumers can read it.

Right now GetDeviceStatusUpdate in DeviceStatusStore hands CommonStore.GetDeviceStatusUpdate a callback that does nothing with the next scan. The doc comment says that is because this client keeps no schedule of the device. The store set's Schedules() throws NotBuilt("ScheduleStore"). So the refined next scan is computed and then dropped. Any caller that wants the schedule set or NextScan has nothing to call.

I'm building a ScheduleStore for the remote client and creating it lazily in Schedules(), the same way DeviceStatuses() works. The status store then passes SetNextScan on that store as its callback. The cast to ScheduleStore is needed because IScheduleStore probably doesn't expose a setter. The call runs through the cached _schedules instance, so every update lands in the same object.

GetScheduleSet reads back through DeviceStatuses().GetDeviceStatusUpdate(), so each read also refreshes NextScan.

A test should check two things: after GetDeviceStatusUpdate, Schedules().NextScan equals the update's next scan, and Schedules() returns the same instance on repeated calls.